Several test classes each carry their own private copy of the same setup: make a new game, press start, wait for the server, and close the "加载失败" dialog that appears when there is no server, with some of them then moving to a given scene. RulesTests, JobsTests, ServicesTests and SceneOptionsTests all repeat it. Any change to how a test game reaches a playable state now has to be made in four places, and the copies can drift apart. I want one shared way to get a game in play, optionally at a chosen scene, used by every test class.

Right now RulesTests has a static Playing() that calls Game.New(), presses Button_StartGame_F, calls WaitForServer(), then presses Button_DialogBox_No_F. JobsTests has the identical helper, with a comment explaining the No press closes the code's own load-failure dialog. ServicesTests and SceneOptionsTests each have an At(eventId) that does the same four steps and then calls g.GoTo(eventId). The setup is one idea written four times. Nothing is wrong with the behaviour; the issue is duplication.

The natural home is the Game class itself, next to New(), as a public static Playing with an eventId parameter defaulting to 1. Callers with no scene in mind keep writing Playing(), and the At callers pass their scene number. I only call GoTo when eventId is not 1. My reasoning is that a freshly started game is probably already at scene 1, so GoTo(1) would be redundant. That is an assumption, though. ServicesTests currently uses At(1), which does call GoTo(1), so I need to confirm that skipping it changes nothing for that test. I prefer one method with a default over separate Playing and At methods, because they share every line but the last. The comment on the shared method keeps the note about the "加载失败" dialog, so the reason for pressing No is not lost.

In this file, the local Playing goes away. Round, ExperienceCarriesOver…, BanFollowsThePlayTimeBounds (both uses, including the reassignment of g partway through) and HungerDrains… switch to Game.Playing(). The other three classes get the same treatment. No test logic changes. The existing tests passing as before is the check, and BlackDogBox… in particular covers the eventId-1 path.